Two combat behaviours are wrong. A worker bee ordered to attack a wasp when there is no wasp should simply settle back into work inside its hive. Instead it can be pulled out of the hive even after it has gone back to factory work. Separately, a wild animal that breaches a hive that holds no honey should give up and leave at once, not keep the hive under attack.

In `BeeAttackGlobalState`, after the early branch that may call `StateMachine.ChangeCurrentState(null)`, the code acts on the attack whenever `mCommands[0].mTarget` is non-null, starting with a check on whether the bee `IsInHive`. It does this whether or not the bee already has a current state. So once the worker has returned to `BeeFactoryState`, this global state can still take it over and send it out. The global state should only drive the attack when the state machine is idle. The narrowest fix is to require `null == StateMachine.CurrentState` in that condition. Clearing or rechecking the target here would be wider, and the target check may still be right for a real wasp, so I keep it. An idle bee with a live target still attacks as before. I still need to confirm that nothing else sets a current state while an attack is meant to go ahead.

The animal case is a separate fix, probably in the wild animal's logic: on breaching a hive with no honey, it should leave at once. That code still needs a look. For tests, one spawns a wild animal with `ScheduledSpawn(1, "2")`, waits for `hive.Breached`, and then expects `IsUnderAttack` to clear within 2 seconds. The other takes a worker with a null current state, gives it a wasp attack global state, expects it to reach `BeeFactoryState`, and asserts that it never leaves the hive in the next 30 seconds at very fast speed.